The error-handler factory on the shared info object is changing shape, so code that calls it directly as a function no longer fits. The issued-tools transfer screen, and every other place that wraps work in it, should keep routing exceptions to the same handler, at the same locations and handler types. Nothing the user sees should change.

In this view model, three places wrap work in mInfo.ErrorHandlerFactory by calling it like a delegate. The first looks up an employee over a database connection and hands it to a callback. The second is LaunchToolPicker, which builds the confirmation prompt. The third runs the custody transfer inside a try block. The factory is probably becoming something other than a bare delegate, such as an object that exposes an Invoke method. Direct-call syntax would then stop compiling, so I am switching every call site to the explicit .Invoke form. That form also works if it stays a delegate, which makes it the safe choice either way. The lambda bodies and the trailing location and handler-type arguments stay exactly as they are.

The same edit is needed across the project: report export, verifications, hot-link and tab handling, printer, image upload updaters, tool quantity, drawer diagnostics, and the locker hub simulator, which keeps its (Action) casts. I need to check that the Invoke overloads still resolve cleanly for those casts. Some constructors that take the factory for AdvancedCommand move from mInfo to Info. That suggests the info field is being exposed through a property on a base class, and I still need to look at that base class. A test should show that an exception thrown inside one of these blocks still reaches the handler with the same ConditionLocations value and HandlerType.